Parts of the Graveyard screen script are written in a roundabout way that makes them harder to read than they should be. The full-mine check compares the cage-full result against a local variable holding true. The button handler copies its tag argument into a throwaway local before branching on it. Update keeps a local alias of itself just to call one of its own methods. I want these spots tidied so the code says what it means directly, with no change to how the screen behaves.

CheckMineFull sets a local bool isfull to true, then tests MineManager.isCageFull() == isfull, and a comment explains that only a true result keeps the warning. Comparing a bool to true is the same as testing it on its own. So I'll call isCageFull() directly in the condition and replace the comment with one that says what happens: the tips are shown while the cage is full and go away once it isn't. The branch bodies that create or clear m_FullTips stay as they are.

In the button handler, the parameter tag is copied into int t, and t is compared against m_MineTag, m_PauseTag and m_ScreenTag. Nothing in the handler reassigns t, so I'll compare tag itself in all three branches and drop the copy. The early return on DataGlobal.g_ShowOther and the lookup of Main stay unchanged. One thing I need to check is that the parameter really is named tag and is an int. If it were the inherited Component.tag string, the comparisons wouldn't compile. Since t was declared as int from it, the parameter is probably an int that hides the inherited member, and that is fine.

In Update, Graveyard graveyard = this exists only so the method can call graveyard.ExperienceRectClick(). That is the same as calling ExperienceRectClick() directly, and virtual dispatch works the same either way, so the alias goes. None of this changes behaviour. A check should confirm that the full-cage tips still appear and disappear when the cage state changes, and that the mine, pause and screenshot buttons still reach their branches.